The image viewer's code has a few names that no longer describe what they hold or do, which makes the navigation and EXIF-editing paths harder to read. The two methods that work out the next and previous file position keep that position in a variable called `val`. The handler for the EXIF editor's pre-save event is named after unloading rather than after the event it answers. Rename these so each name matches its role and the wiring reads plainly. Viewer behaviour must stay exactly the same.

The two helpers that compute the next and previous file position each take `m_FilesList.IndexOf(m_CurrentFileInfo.FullName)`, wrap it around the ends of the list and return it. They keep that value in a local called `val`, which says nothing about it. Since the value is a list index, I'll call it `index` in both methods. The logic stays exactly as it is. Forward still resets to 0 when the index equals `Count - 1`, otherwise it increments. Backward still jumps to `Count - 1` when the index is `<= 0`, which also covers `IndexOf` returning -1, otherwise it decrements. Both keep the early `return 0` guard.

In the EXIF editing code, `dialog.BeforeImageSaved` is wired to a method named `dialog_BeforeUnloadImage`. The two sibling handlers, `dialog_AfterImageSaved` and `dialog_AfterImageSaveFailed`, follow the dialog_ plus event name pattern, so this one stands out. It also suggests a "BeforeUnloadImage" event that the dialog doesn't raise. I'll rename it to `dialog_BeforeImageSaved` to match. I'm not renaming it after what it does (it calls `UnloadImage`), because naming after the event keeps the three handlers consistent. The comment above the subscriptions already explains why the image is unloaded.

The handler is private, so the subscription line and the method declaration should be the only places to update. I'll still search the project for the old name in case a designer file or other partial references it. The build will catch any reference I miss. Nothing here changes runtime behaviour, so no new test is needed. If there are existing tests for navigation wrap-around at both ends, and for the image reloading after a failed save, they should keep passing.